In the MXG calibration measurements, the cal stop index for each band is capped one short of the temp array size. When the switch frequency falls at or past the last calibration point, the final frequency point is dropped from the band's calibration range and never gets calibrated. The stop index should be able to reach the full array size so that the last point is included.

In three places the code finds calStopIndex with MiscUtils.findIndexLowerBound on mCalArrayFreqIndex against switchFreq2 and then adds one. Judging by that +1, calStopIndex is probably an exclusive end bound. After that it clips calStopIndex to the range from calStartIndex to tempArraySize - 1. With an exclusive bound, clipping to tempArraySize - 1 means the loop or copy that uses it stops before the last element whenever the lower bound lands on the final index. So the top point is quietly left out. The fix is to clip to tempArraySize so the exclusive end can equal the array length. Subtracting one somewhere else would not help, because the lower-bound result plus one is already the right exclusive value.

The same clip appears in three measurement routines, so all three need the same fix. Before relying on this, I still need to check that every consumer of calStopIndex treats it as exclusive, for example with a < comparison or as a slice length, and none indexes tempArray[calStopIndex] directly. Otherwise the new upper value would read past the end. I also need to confirm that clip's upper bound is inclusive. calStartIndex is clipped to 0..calStopIndex before calStopIndex is changed, so that clip stays valid. A test should put switchFreq2 at or above the last calibration frequency and check that the last index is processed, with no out-of-range access.